The type-level event statistic for a plant group has no test today. When a year statistic is requested for a plant type, the client queries each plant in turn and should show one row per main event, with a separate count for every plant. Nothing currently checks the request sent per plant, that sub-events under the same main event are summed, or that a plant without a given main event shows an empty cell rather than zero. I want this covered so a later change to the telegram format or the aggregation cannot silently give wrong per-plant totals.

The behaviour is already there in the Remote3 client. A plType owns a ReqEvtStats (Type, DateTime) and a ComCmdPlantStateCal with a Com and a Collection of evtStatMain view models. For a type with several plants, the command sends one request per plant number in order. The reply for each plant carries records of main event, additional event, flag, count and duration. These are then grouped by wEvtMain into CntEvtMainPlants, with one slot per plant. No code needs to change. What is missing is a fixed test, and it should sit beside the existing tests that use Request(com), Bytes and SetResponse.

The scenario uses a CS82 type in a Wec group with plants 7 and 8, InfoYear for March 2024, and process address 4. It should pin the request bytes for both plants: address 4, command 146, the plant number, the year as a ushort, month 3, then 0 and 0xFFFF. It should also pin that the second request goes out after the first reply is set. Plant 7 reports main event 10 twice, with additional events 1 and 2 and counts 3 and 1. Plant 8 reports main event 10 with count 5 and main event 20 with count 2. I build each record with a small local helper that leaves the duration and checksum constant, so only the fields that matter vary.

The edge cases are worth stating. Counts for the same main event under different additional events must add up for a plant, which gives 4 for plant 7, not 3 or 1. The flag differs between records and must not change the total. Main event 20 exists only for plant 8, so plant 7's slot has to be null and not 0. That is why I assert on int? arrays. The rows are expected in order 10, 20, and the test checks that order directly. After OnReady I cast the Collection to evtStatMain and compare wEvtMain and the two CntEvtMainPlants arrays.